The two methods that build the high-temperature tables, GetDtTemperature2 and GetDtTemperature3, are hard to read because their local names mislead. An array called "temp" holds episode counts in one method and summed hours in the other. A variable called "temper" holds a duration, not a temperature. A variable called "rows" holds a total, not a row count. Anyone maintaining the bracket logic has to decode these names first. I want descriptive local names in both methods. The resulting tables, counts and percentages must stay exactly as they are now.

GetDtTemperature2 walks over Logs and works out each episode's length. If the episode has no EndTime yet, the length runs up to DateTime.Now. It sorts the episode into one of five brackets using strict greater-than comparisons against ThresholdHighTemperatureLevel4 down to Level1, and it increments a counter for that bracket. It then builds a DataTable with a count row and a percentage row, and clamps the divisor with Math.Max(…, 1). GetDtTemperature3 uses the same brackets but adds TotalHours instead of counting, and fills its table the same way. The logic is fine to follow once the reader knows what each local means. The names get in the way.

The trouble is three locals. "temp" reads like temperature or "temporary", yet in one method it is an int array of episode counts and in the other a double array of hour totals. Both methods share the name, which hides that difference. "temper" is a nullable TimeSpan holding an episode's length, so the name suggests the opposite of what it holds. "rows" is the sum of the bracket values and serves as the percentage divisor. It has nothing to do with DataTable rows, and that is confusing because the same few lines call dtTemp.Rows.Add.

I plan a rename only. In GetDtTemperature2, the array becomes countValues and the divisor becomes totalCount. In GetDtTemperature3 they become valuesDurations and totalDuration. The per-episode TimeSpan becomes duration in both. I am keeping the array-plus-if-chain shape on purpose. The two methods are near copies and could share a helper that classifies a duration into a bracket index, but that would move logic, and this task has to leave output identical. The existing comments about the strict comparison, the open-episode case and the Math.Max clamp already describe the behaviour, so they stay as they are. I also leave the BatEvents assignment at the top of each method and the table names dtTemp and dtTempe alone. Whether BatEvents is still needed here probably deserves its own look.

There are no behavioural edge cases to design for. The work is about keeping the rename complete and consistent. Every reference in the five-branch chain and in both Rows.Add calls has to move together, or the code either fails to compile or, worse, picks up another variable of the same name in the class. These are method locals, and no field or property in the class seems to share the new names, but that still needs checking. The type of each local stays as it is: int[] for counts, double[] for hours, TimeSpan? for the duration. Because of that, integer-by-double division in the percentage row still produces doubles.

Nothing outside these two methods should need to change. The locals are not visible to callers, and the column headers and row layout of the returned DataTables stay the same. I will still search the project for any reflection or string lookups that might depend on these names. That is unlikely for locals, but cheap to confirm.

Tests should pin the current output so the rename can be shown to be neutral. Using the thresholds from the comment (1, 2, 4, 8), an episode of exactly 2.0 hours should land in index 1 and one of 2.5 hours in index 2. For GetDtTemperature3, the summed hours per bracket should match the inputs. With no logs, both tables should have a zero count row and zero percentages. A closed-episode fixture avoids dependence on DateTime.Now.